The issue 8 screen tests still leave gaps. The quest test only covers a mission with no duration, so the in-progress state of a quest row is never exercised. The laboratory research row and the castle info popup, including its lord tab and hero rows, have no tests at all. Each test also changes the shared fake server's player and territory and can leave popups open for whichever test runs next, and only the quest data is put back by hand. Wanted:

- the quest row tested through a timed mission;
- the laboratory row tested through research, reduce and finish-now;
- the castle popup's four tabs and lord appointment tested;
- every test leaving the server state and popup stack as it found them.

Fixing whatever these tests expose in the game code is part of the work.

Right now the chat and battle replay tests call TheGame.Start() themselves, and Enter() calls it too. The quest tests are the only ones that clean up. QuestList stashes the server's QuestList in a static s_SeedQuests, and EndQuests closes the popup and puts that list back. Nothing else restores the player or the territory. The tests I'm about to write overwrite a lot of the territory (ResearchList, the four resource counts, TerritoryHeroList, LordHeroHiredID and LordHeroUpdateTime) and the player's DiamondCount. If I clean up per test, the fixture will keep growing ad hoc.

xUnit builds a fresh instance of the class for every fact and disposes it afterwards. So the constructor and IDisposable.Dispose work as per-test setup and teardown. In the constructor I'll start the game once and snapshot TheGame.Server.State["Player"] and ["Territory"]. I'll take the snapshot as JSON text through JsonUtil.Serialize rather than keeping references. The fake server probably mutates nested dictionaries in place: a quest's ProgressType changes, and a tech's level rises. A reference would then come back already dirty.

Dispose will deserialize both snapshots back into State. It will then close every popup in PopupMgr.PopupList, iterating over a copy because ClosePopup probably removes from that list. A single Pump lets the closes settle. With this in place, s_SeedQuests, EndQuests and the per-test Start calls can all go.

For the quest test, the seed mission has no time, so accepting it jumps straight to Reward. I'll re-extract code table 1106 with ReqTime turned from 0 into 2. The check then becomes: right after accepting, Progress and the profile's TimeLabel show, and Reward only appears later, within a bounded pump. That string replace depends on the exact serialized form "ReqTime":0, which is worth keeping in mind if the table's shape changes.

For the laboratory I need Agriculture (2001) at level 1 with nothing researching, enough resources, 300 diamonds, and a manage table whose TaskSecondsRedDefaultDiaCount is 5. The row is filled while it is inactive, as the list does. The test should pin down:
- the level 2 cost as 500/250/250/125 with a 00:12:30 time;
- after Research, that the server's time shows as 00:07:xx and Reduce is offered at 5 rather than Immediate;
- after the confirm, 295 diamonds and an Immediate price of 4;
- after finishing, level 2 and 291 diamonds.

Starting a research goes through CheckTechResearchingLineCount. That compares running research against m_TechResearchLineCount plus any item bonus. If the territory reports zero lines, no research can start without an item bonus. So the count should be floored at 1, since every territory has at least one line.

For the castle I'll seed two heroes and load hero and tech tables in which Agriculture yields 100 an hour per level and a lord's strength adds to it. On the first test there are three things to pin down. Each tab shows its own tip, and the lord tab narrows the tip by 130. The lord tab shows one row per hero. Closing the popup restores the territory's HeroDataUpdatedCallBack and LordHeroUpdatedCallBack.

On the second test I'll check four things:
- each row's gold bonus and icon;
- that switching one row to the military page switches all rows;
- that the army and hero-card buttons open their popups;
- that appointing 40002 updates the server and swaps the Hiring and Hire buttons.

The lord from the territory response probably is never applied on load, which would leave LordHeroHiredID unset for these rows. The territory load path should call HireLordHero with the response's LordHeroHiredID right after the hero list is extracted.